When scenery such as a tree, rock or bush is destroyed, the geometry change is announced at the moment destruction starts. Any raycast run in response still hits the old object's collider, so sound propagation and occlusion keep behaving as if the object were there. The change should only be announced once the object is actually gone from what rays can hit.

Right now the Harmony prefix on Destructible's DestroyNow invalidates the area and then calls Changed with the object's position straight away. It has to be a prefix, because DestroyNow despawns its own object and a postfix would find nothing at that position. But the collider stays until the end of the frame. Any listener reacting to Changed in the same frame re-casts rays and still hits the object, caches that result, and never learns the way has opened. Switching to a postfix doesn't help, for the same reason the comment gives.

So I keep the prefix and Area.Invalidate as they are. The prefix records the game object, its position and the current Time.frameCount in a small list. Step walks that list backwards so it can remove entries while iterating. When an object reads as null (Unity's destroyed check), or when Frame + 1 < Time.frameCount, meaning two frames have passed, Step calls Changed with the stored position. That second condition covers objects that are pooled or otherwise stay alive, so an entry never waits forever. The position has to be captured up front, because the transform is no longer readable once the object is gone. This work must run before the early return on s_held in Step, or it would stall whenever nothing is held. A test should destroy a blocking object and check that occlusion clears within about two frames, not in the same frame.